The race HUD in Tracks is built by its own private Screen<T> helper, and that helper does the same job as the one in Scenes. It creates a GameObject for the screen script, adds a child widget per iGUI field with the field linked to it, and places each widget in its container according to the tree string. Having two copies means a fix to one can miss the other, and the race HUD may drift from every other screen. The race HUD should be built exactly the way the other screens are, from a single definition.

Today Tracks has a private static Screen<T>(name, tree). It makes a GameObject named after the screen and adds T to it. It reflects over T's public instance and static fields, and for each iGUIElement field it creates a child GameObject named after the field, adds that component, sets variableName, and assigns the field. It notes the iGUIRoot and parents the root under the screen object. It then splits the tree string on ';' and ':' and ' ' to map each child to its container, parenting unlisted widgets to the root. Finally it registers the root and widget dictionary in Scenes.Screens. Scenes has its own Screen<T> with the same signature, and its comment describes the same behaviour. It is private, which is probably why Tracks carries a copy.

The fix is to make Scenes.Screen public, delete the copy in Tracks, and have the HUD setup call Scenes.Screen<iGUICode_Scence0>("Scence0", HudTree). The other way would be to keep the Tracks copy and pull the logic into a shared helper both call. But Scenes already owns Screens and the canonical builder, so exposing that one method is the smaller change. I still need to compare the two bodies line by line. If the Scenes version differs, for instance in which fields it reflects over or how it handles a null root, the race HUD's behaviour changes with it. Tracks still calls Scenes.Screens.Clear() before building, so registration order is unaffected. Once the copy is gone, any using directives Tracks needed only for it (reflection, generic collections) may become unused and should be checked.

A test should build the race HUD and assert three things. The screen object is named "Scence0" with the root under it. Every iGUIElement field on iGUICode_Scence0 is non-null and sits under the container HudTree names, or under the root if it is unlisted. Scenes.Screens holds exactly one entry after the build.